The parameter set dialog on the parameter set module page needs to reuse the shared profile editor form. That form always builds a new profile through its creator, but this dialog has no creator and must start new profiles as parameter set profiles with a generated name. Editors need a way to supply their own new profile.

In the shared profile editor form, when the dialog opens for a new profile (or has nothing to edit), it calls OnCreateNewProfile, then builds the profile directly with creator.CreateProfile(owner), adds it to listBox1 and edits it. The parameter set dialog passes null where the creator would go, so this path has no creator to call. A subclass can clear its controls through OnCreateNewProfile, but it has no say over what object gets created.

I'll add a protected virtual CreateNewProfile(ProfileManagerBox owner) whose base version returns creator.CreateProfile(owner), and have the new-profile branch call it. Existing editors keep their behaviour unchanged. The parameter set form overrides it to return a ParameterSetProfile named through owner.Manager.GetNextProfileName. Checking for a null creator in the base instead would still leave it unable to know the right profile type. A test should pin down that a new parameter set dialog adds and edits a ParameterSetProfile with the next free name, and that the other editors still get their creator's profile.